The manual stop screen's save is tested on its own in the screens test class, separate from the manual-entry journey. That test picks "Abastecimento" by running the view model's command directly, adds no supply, and stops at the manual entry screen, so it never checks the stop through the real picker or with a supply, or its effect on the saved boletim. The manual-entry journey should cover this end to end: choose the stop from the list, add and edit a supply, validate the times, save and send. The screens class should stop duplicating it.

Today `ParadaManual_SalvarLevaHorasEHorimetrosParaAParadaDoApontamento` in the screens test class opens the manual entry from the scheduled operations list and presses the fab to reach `ParadaInsumoActivity`. It then executes `ParadaClickCommand` on the "Abastecimento" item pulled straight out of `ListaParadasAgrupadas`. After that it checks that the hour "9" is rejected with `mensagemInformeHoraInicioValido`, fills 09:00–09:45 and hour meters 100/101, and asserts the one entry in `ListaBoletinsParada`: the "Abastecimento" description, the 45-minute span, `QtdDuracao` of 0.75 and the meter pair. The class summary still advertises "the manual stop screen's save".

That test sets up its own manual entry, skips the picker dialog a user really touches, never adds a supply, and ends before anything is persisted. The J8 journey already drives the same manual entry screen: it asks for an operator, picks Bruno, saves, and reads the boletim back from `BoletimColheitaService`. A stop with a supply belongs in that flow, so it gets exercised together with the save and, judging by the new test name, the send.

So I extend J8 instead of keeping two partial tests. After Bruno is chosen, I open the stop screen from the fab. I pick "Abastecimento" through `edt_parada_select_pesquisa` and the `list_dialog_selecao_agrupada` expandable list, finding the group index by the stop's description instead of hardcoding it. Then I add a supply with `fab_addInsumo`, where a quantity of 0 should be refused. Next I edit that supply's row to 6 without choosing the material again, and assert the single `BoletinsInsumo` entry has `QtdUtilizada` of 6. The invalid "9" check, the times, the meters and three of the four assertions on `ListaBoletinsParada` move over unchanged. I wait for `TopActivity == tela` before checking them. Once that lives in J8, I delete the old test and rewrite the class summary to list only the search, the reason that asks for a material, and the start/stop change of reason.

One follow-on: J8's lookup `BuscaPorOperacaoProgramada(1002)` assumes a single result. Saving with a stop probably stores a stop boletim for the same operation as well. So the `Assert.Single` needs a predicate excluding anything `IsBoletimParada` reports as a stop, or it fails for the wrong reason. The rest of the assertions on the saved boletim and the send are in code I still need to look over for the same assumption. `EditaInsumo` and `ClicaNaLinha` are helpers I rely on. I should confirm their signatures fit the `escolheMaterial: false` use.

What J8 must pin down: the stop is chosen through the real dialog; a zero quantity does not create a supply; an edited supply keeps one row with the new quantity; a malformed start hour blocks the save with the right message; and the saved stop carries a 45-minute span, 0.75 duration and meters 100 and 101 before the main save and send go through.